The battle clock accessor and related names carry an "Ms" suffix, yet the value is in seconds: tests compare it to 11.5 and BattleManager compares it to BATTLE_DURATION. The misleading names invite unit mistakes. Names and comments should state seconds everywhere the clock is used, with no change in behaviour.

GameTimer.GetBattleTimeMs returns the time since the battle started, in seconds. BattleManager compares it with BATTLE_DURATION and EXTRA_TIME, which its comment calls 180 and 60. Troops checks it against 0.5f, and the tests wait until it exceeds 11.5f. GetGlobalTimeByLocalGameTimeMs multiplies its argument by 1000, so that argument is seconds and only the return value is in milliseconds. CardMove's _bornLocalTimeMs and its comment about 3000 and 4000 repeat the same wrong unit. The CardsFactory id comment describes a "millisecond remainder", but the rounding actually produces whole seconds.

I'll rename the accessor to GetBattleTime, and the conversion to GetGlobalTimeMsByLocalGameTime so the Ms suffix marks its millisecond result. I'll also rename CardMove's parameter and field and correct the comments. I'm renaming rather than converting values to milliseconds because every caller already works in seconds. Every caller needs updating, including these test helpers. The existing tests, with their seconds thresholds, should pass unchanged.